When the player sells cards, items or equipment from the bag, the request sent to the server should always carry the selected IDs as a JSON array. An empty sell list still sends a request, and it currently doesn't produce a proper empty array, so the server may get a malformed list field. All three sell requests need the list to be an array every time.

Each sell branch in MsgSendBag builds a request with its protocol number (203 for cards, 206 for items, 212 for equipment). It creates a fresh JsonData, fills it with Add calls in a loop over sellKaPaiList, sellDaoJuList or sellZhuangBeiList, and attaches it to the request. LitJson only makes a JsonData an array on the first Add. If the list is empty, the node stays untyped and probably serializes as null or an empty string, not []. That breaks the existing comment's promise that an empty list still sends an empty array, and the server would see the wrong type.

I don't want to skip the request or add a special case for the empty list. The simplest fix is to set the type up front by casting each list node to IJsonWrapper and calling SetJsonType(JsonType.Array) right after it is created. The Add loops stay as they are, and non-empty lists serialize the same as before. This needs to happen in all three branches. A test should serialize each request with an empty list and check that the list field is [], and check that a populated list keeps its elements in order.